There is no way to clear a work schedule today. SetWorkScheduleAsync rejects a null schedule, and reading a missing schedule throws. Callers should be able to pass null to remove a person's or the shared schedule, and get null back when none exists.

Right now SetWorkScheduleAsync throws ArgumentNullException on a null schedule. Otherwise it finds the row whose PersonId matches (a null personId is the shared row), overwrites its Schedule, or adds a new row. Nothing ever deletes a row. On the read side GetWorkScheduleAsync uses SingleAsync, which throws when no row exists. So "no schedule" cannot be set, and it fails when read. I want null to mean absence on both sides. That matches how the person switch view setter already treats null as "remove the row".

So the parameter becomes WorkSchedule?. With an existing row, null removes it and a value updates it. With no row, null does nothing, and only a non-null value creates the stored row. The getter switches to SingleOrDefaultAsync, so a missing row reads back as null, while duplicate rows still throw. The interface signatures and any callers that assumed a non-null result probably need a look too.

Tests should cover a set-then-clear round trip that reads back null, and clearing when no row exists, which should be a no-op. They should also check that the shared row (null personId) and a person's row are removed independently.